Stopping a file transfer does not reliably stop the background sending thread: if the thread is blocked or waiting, it keeps running and its reference is kept. Separately, the progress update loops forever when the model holds more than 255 files. Stopping should always end a live sending thread, and progress refresh should finish for any number of files.

When stopping, the code aborts postFileDataThread only when its ThreadState is exactly Running or exactly Suspended. ThreadState is a flag value, so a thread blocked in I/O or a wait reports WaitSleepJoin, and combined flags such as a suspend request do not equal either value. Such a thread is never aborted, and the field still points at it. Checking IsAlive covers every state where the thread has started and not yet ended, which is what "abort if still going" means. Adding more enum comparisons would still miss flag combinations. An unstarted or already stopped thread still skips the block as it does today.

The progress loop declares its counter as a byte and compares it to this.model.Count. With 256 or more entries the byte wraps to 0 before it reaches Count, so the loop never ends and the UI refresh hangs. I make the counter an int so the bound check is correct and model[index] is indexed normally. DicFileProcess is keyed by byte, so I cast to byte only for IsExsit and its indexer. A test should stop a transfer while the thread sits in a wait and check that the field is cleared, and should run the refresh with more than 255 model entries to check that it returns.